The accessories-page tests should act only as a user could. The test that refuses a positioner without tubing clears the tubing combo straight through its SelectedIndex. It never checks that the combo is one a user could reach on the page. In this test environment the combo runs on Mono's ComboBox, which does not treat emptied text as "no choice". The separate save test for a smart positioner with two solenoids also looks redundant now that the shared accessory helper chooses through the lists. I want that redundancy trimmed and the clearing step made honest.

Today the page has two tests of interest. AccessoriesChosenInTheListsAreSaved picks a smart digital positioner, a 3-15 psig input signal and a 3-way solenoid through Choose. It types 2 in txtSolenoidQty, checks that box is enabled on the page, and asserts the ACCESSORIES row reads "102 102 101 2 1". The tubing test picks an electro-pneumatic positioner and then sets cboTubing_MfrModel's SelectedIndex to -1. It expects the "Please select all accessories" box. That assignment reaches past anything a user does. It never shows the combo is on the page and reachable before it is emptied.

The shared helper elsewhere that adds accessories is moving from raw SelectedIndex assignments to Choose for the positioner, the input signal and the solenoid. It still types a quantity of 2 when a solenoid is chosen and saves through mnuSaveItems. So the path the removed test walked is probably exercised there already, through the same choosing helpers. I will drop the standalone save test rather than keep two copies. It is worth checking that some remaining test still asserts the saved ACCESSORIES columns, so the stored ids are not left unpinned.

For the tubing test I keep the SelectedIndex = -1 step. A user empties the combo's text, and Mono's ComboBox does not take emptied text as no choice, so typing an empty string would not reproduce the user's result. Before that step I add a Reachable check on the combo, the same guard the other steps get. I also add a comment saying why the index is set directly. The test should still pin that a missing tubing choice brings up "Please select all accessories".